When an element is removed from a feature with the change committed at once, the manifest file on disk is rewritten from the editor's whole in-memory copy. Any other unsaved edits to that manifest, such as elements added but not yet saved, reach disk early, even if the user later cancels. Removing an element that was never saved can also rewrite the file. A committed removal should take only that one element out of the manifest on disk. Everything else should stay as it is until the feature's content is saved normally.

Today RemoveElement finds the ElementInfo, drops it from m_elements and detaches its XmlElementNode from the in-memory document. With Commit set and the manifest file present, it then calls WriteManifest for that file name. WriteManifest looks up m_manifests[Location], the same in-memory document that holds every pending addition and edit for that manifest, and writes it out. So a "commit this removal" quietly commits everything else pending in that file too. It also runs when the removed element is itself New, even though nothing about it is on disk.

I want the committed write to reflect only the removal. My plan is to load the manifest from disk into a fresh XmlDocument, remove the one matching node and write that document. That means WriteManifest should take the document to write as a parameter rather than fetch it from m_manifests. WriteContent then passes manifest.Value from its loop, which keeps its behaviour unchanged. I would rather not try to strip pending elements back out of the in-memory document. That is fragile, and the in-memory state is what WriteContent needs later.

The hard part is locating the node on disk. I rely on the saved elements of a manifest keeping the order of their IDs. The position is the count of elements that are not New, share the same ElementFileName (compared case-insensitively), and have an ID below the removed one. That count is taken before the element leaves m_elements. I take the document element's child elements with SelectNodes("*") and remove the one at that index. The condition becomes Commit, not info.New, and the file exists. A never-saved element then leaves the disk alone and simply stays out of the file until WriteContent. If the file on disk has been changed outside the editor so that the index no longer lines up, the lookup would probably fail or hit the wrong node. I'll note that as a limit of the ordering assumption rather than guard against it now. The class summary and the method comment need updating to say the removal acts on the manifest on disk.

A test should add a new element to a manifest that already has saved elements, then remove a saved one with Commit. The file on disk should then lack the removed element and should not yet contain the new one. After WriteContent, the file should hold the new element and still not the removed one. A second case should remove a New element with Commit and check that the file's content is unchanged.